Several add-ins and plug-ins call the people import in ways the library does not accept, so they fail to build. They pass the missing-course strategy under other names (AbortImport, CreateNewStreams, SkipRecord, CREATE_AND_ALLOW_USE, NewDummy, OnlyAddNewOnes). They call the import with extra flags (keepPreviouslyAppliedCourses, forceReoverwrite, autocreatecarryoutorcategory). They use named arguments on the key info constructor. They also want an ImportAnyway strategy that imports people whose class is unknown, without assigning a course. In addition, chip import must still work when the global wiegand26 setting is unset, and must treat that case as not allowed.

Today MissingCourseHandlingStrategy has only Stop, Create and Skip. ImportPeople has a single public form whose last parameter is a required bool named interactive. The keyinfo constructor takes parameters named akeytechid, abytes and aname. The callers are written against other names and signatures, and I have to meet them without changing how the import itself behaves. The chip branch reads csbehereglobals.Single().allowwiegand26 straight into a bool. Because other files change alongside this one, that setting is probably becoming nullable, and the read has to fold null to false.

For the strategy names, I add ImportAnyway as a real new value, 4. The other names become aliases that point at the existing members. Aliases keep every comparison in the import loop working unchanged, because they share the underlying values. The edge case is ToString and parsing: several names now share a value, so the text produced for Create is not guaranteed to be "Create". Anything that writes the strategy to settings or logs by name still needs a look. For keyinfo, renaming the parameters to keytechid, keybytes and keyvalue is enough. Positional calls are unaffected, and named-argument callers compile.

I considered threading the extra flags into the real import. But nothing in ImportPeople acts on keeping previously applied courses, re-overwriting, or auto-creating categories, and inventing that behaviour is out of scope. So the two new overloads forward to the existing method and drop those flags. I say so plainly in the doc comment so no one assumes they do something. The defaults differ on purpose: the keepPreviouslyAppliedCourses form defaults interactive to true, and the other defaults it to false.

Overload resolution is the risky part. A six-argument call ending in one bool should still bind to the original method, because C# prefers the candidate that needs no default arguments filled in. A seven-argument call with two bools should pick the keepPreviouslyAppliedCourses form over the forceReoverwrite one for the same reason. A five-argument call can only reach the forceReoverwrite form. Tests should pin each of these bindings and the interactive value that each one ends up passing.

ImportAnyway sits in the missing-class branch, before the Stop check. It pushes the record into onemorestep with the course slot set to null, then continues. I need to check that the later steps accept a null course rather than dereferencing it. A test should import a person with an unknown class under ImportAnyway and confirm that the person is written, no course is assigned, and the skip count does not change. Another test should run chip import with allowwiegand26 null and confirm it behaves as if the setting were false.